Clearing the warnings collection happens without the lock the timer holds, so a clear can race with the timer's countdown and throw. The timer also raises the update notification from inside its lock, once per expired warning. Both need fixing so that warnings expire reliably.

Right now timer_Elapsed takes lock(this) while it walks the warnings, decrements WarningTime, and collects expired keys in removedKey. Clear, however, calls warnings.Clear() with no lock at all, so a clear arriving on another thread mid-iteration can change the collection underneath the timer, which is exactly what the existing comment warns about. On top of that, OnUpdated fires inside the lock for every warning that reaches zero. Subscribers are called while the lock is held, which can probably deadlock if a handler reaches back into the collection from another thread, and they get several redundant notifications in one tick.

I'll wrap the clear in the same lock but keep OnUpdated outside it, as Clear already does. In the timer I'll record a warningRemoved flag and raise OnUpdated once, after the lock is released. A test should show a clear during a timer tick not throwing, and several warnings expiring in the same tick raising a single update.